The ElreVia framework libraries this plugin depends on now live under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The tree-table model over installed information models still imports the old namespaces, so it no longer builds against the current libraries. It needs to compile again with unchanged behaviour.

This file pulls in _3S.ElreVia.Controls at the top and then _3S.ElreVia.Controls.Controls, _3S.ElreVia.Core and _3S.ElreVia.Core.Objects inside the namespace block. Those roots have been renamed to PELTELOR.ElreVia, so the imports no longer resolve. The fix is to point each using at the same sub-namespace under the new root. I leave the file's own namespace, ELREVIA.OpcUaInformationModelRepository, alone. I also don't add aliases or fully qualify types, because the sibling files are being updated the same way and a plain import swap keeps them consistent.

Edge cases sit mostly elsewhere. Some members moved or were renamed rather than just re-rooted. IProfileInformation now comes from Core.Components, DuplicationMethod.NonDuplicatable becomes Never, and the Core.Commanding import is dropped in one node file. So a clean project build is the real test. This model should then list the installed information models in both layouts exactly as before. I'd also check any remaining fully qualified _3S references elsewhere.